The mock PCDH service in be.business.connector.gfddpp.pcdh.mock still refers to the SMOA schema and gfddpp common types under the old be.apb namespaces. The rest of the connector, including ConsolidateUtils and the TIP system code, now uses the be.cyrevia namespaces. The mock therefore no longer lines up with the real types: the consolidated SingleMessage and the validation exception it handles come from be.cyrevia. Move the mock to the be.cyrevia types so it builds and keeps working as it does today. That covers the get data call with and without local data, the medication scheme timestamps and entries calls, and the get data type call.

The mock answers each call from a canned resource. For get data it validates the input through ValidationUtils.validateIncomingFieldsGetData and loads MOCK_GETDATA. It builds a MarshallerHelper on the SingleMessage class literal. If localData has at least one byte, it asks ConsolidateUtils.createConsolidatedGetDataResponse to merge that data in. A SingleMessageValidationException from that call is logged and turned into an IntegrationModuleException carrying the "error.xml.invalid.singlemessage" label. After that, every medication history entry is stamped with a MinSetPatient whose person id is an InssIdType holding the caller's patient id. The timestamps and entries calls unmarshal their resource, cast the first event to the expected response type and map it through MappingUtils. The get data type call puts the patient on the first data location of the first MedicationHistoryEvent.

All of these spell out be.apb.standards.smoa and be.apb.gfddpp types. ConsolidateUtils imports be.cyrevia.standards.smoa.schema.v1 and returns that SingleMessage, so assigning its result to a be.apb SingleMessage no longer type-checks. The same mismatch runs through the wrapper, the object factories, the id types and the casts. The catch clause is another problem: if it names a type other than the one thrown on the be.cyrevia side, the translation to IntegrationModuleException is silently lost. That exception's be.cyrevia namespace still needs a look.

The file qualifies everything with global:: and has no using directives for these types. I will keep that style and swap be.apb for be.cyrevia in every fully qualified name. The alternative is using directives or aliases, as the new ConsolidateUtils and SingleMessageInfo files do. That would shorten the code, but it mixes two styles in one file and turns a plain rename into a rewrite that is harder to review. The ikvm ClassLiteral wrapper, the MarshallerHelper, the log4j calls and the I18nHelper label all stay as they are.

The class literals passed to MarshallerHelper decide which runtime classes toObject produces. They must therefore change together with the casts that follow. If one is left on the old namespace, the code may still compile but fail at runtime with a cast error. The same applies to getAllEventsOfType with the MedicationHistoryEvent literal: a stale literal would probably match nothing, and events.get(0) would then throw. The empty-localData branch, where only the canned message comes back, must stay as it is, including the length check.

The hunks here cover getData, the two medication scheme methods and getDataType. Any other method or field in this file that names be.apb types has to move too, so I should search the whole file, and the project, for remaining be.apb references. The canned MOCK_ resources are XML. Their XML namespaces probably do not depend on the .NET namespace, but whether they still unmarshal into the be.cyrevia classes needs checking.

Tests should pin the behaviour down, not the names. Get data with null and with empty local data should return the canned message with every history entry's patient set to an INSS id equal to the requested id. Get data with local data that fails validation should raise IntegrationModuleException with the invalid-single-message label. Valid local data should come back merged. The timestamps and entries calls should map their first event without error. Get data type should return XML whose first data location carries the patient. A build check that no be.apb reference remains would also help.